The headless harness builds scenes whose layout doesn't match the game, so "call" can reach things a player's tap never could. Every action-tree card for all four day rows sits straight under the tree canvas. Nothing marks the farther rows as preview-only. Recipe items hang off the recipe popup itself instead of their monster and room panels. The defence scene has no battle background, so the lord's power can't be used the way a player uses it. The built scenes should follow the real hierarchy, so that a scripted tap lands only where a real tap would.

Today the scene builder resolves a template list's parent through a switch on "Type.listName". Anything not named there falls through to the component's own transform. No case exists for ActionTreeCanvas's listActionCardD1 to D4, so all four rows of cards are built under the canvas root. The recipe popup passes the popup itself as the parent of both its monster and room recipe lists. The "2_Defence" scene is assembled from pageDefence and Shutter only.

This matters now because the session's "call" is tightening. It will take only public instance methods with at most one argument. It will also refuse a target when a CanvasGroup on it or above it blocks no raycasts or is not interactable. With a flat tree, every card is equally reachable, and that check can't tell the near row from the previews. I could special-case action cards in the session. I'd rather have the built hierarchy carry the truth, as the real scene does. So each row's cards go under cvTree1 to cvTree4, and the recipe items go under goMonRecipePanel and goRoomRecipePanel.

For the groups, the near row's existing cgTree1 probably sits elsewhere in the built scene. I drop it and put a fresh CanvasGroup on cvTree1, reassigning the field so that whatever code toggles cgTree1 still acts on the group above the near row's cards. A new CanvasGroup probably defaults to blocking raycasts and being interactable, so those cards stay tappable until the tree code says otherwise. On cvTree2 to cvTree4 I add groups with blocksRaycasts set to false, which makes every card below them unreachable. I also add BattleBackground to the defence scene. The lord's first power can then be fired through its OnMouseUpAsButton, instead of a test calling the power item's OnClick directly.

Tests should check three things. "call ActionCard OnClick" still advances the day, showing "D+1", so the first active card found must be a near-row one; that ordering still needs a look. Calling a card in a farther row is refused. Tapping the battle background spends the power's cost, allowing for about one frame's mana recharge, and damages the hero. It's also worth checking that the recipe items now sit inside their panels.